Uploading offline orders has three problems. An unpaid order's local pay amount gets wiped, though only the uploaded copy should show zero. Two order lines for the same product collapse into one on upload, so quantities go missing. An upload failure is rolled back silently, so the caller never learns it failed. Local data must stay intact and uploads must be complete.

Today, when an order's status is not 5, the upload loop sets `payMoney` to 0 directly on `needUploadData`. That dictionary is the local order row, and it is probably written back after the upload, so an unpaid order loses its real pay amount locally. I want the zero to appear only in the uploaded payload. So I apply the override to `json`, the object built from `needUploadData`, after it is built, and leave the dictionary alone. `orderStatus` is still read first, so the condition itself does not change.

In `reBuildItems`, lines that are not merged go into `tempSamePlu` keyed by `productId`. A second line for the same product therefore overwrites the first. The cashier's lines have no `_id` yet, so I can't key by that. I give each such line a fresh GUID key, which keeps every line separate while the merged entries keep their existing keys. Finally, the `catch` rolls back and discards the exception, which hides failures. I keep the rollback and rethrow, so callers of `StartUploadData` now see errors and will probably need checking.

The test adds a second P001 line with count 1 and price 0. It asserts that the two uploaded item counts sum to 3, that `payMoney` stays 9.5, and that `uploadStatus` is set to 1.